Two bugs in saving designer settings. First, the default settings still use an old resource-location value, `ZenlezaServer`, that no longer matches the renamed location types. Second, when the Cultures section already exists, saving it does not write it back in element form, so the stored cultures may not persist reliably. Both should behave consistently.

When no settings exist, the defaults set `LastServer` to the first recent server, set the guest credentials and assign `ResourceLocationType.ZenlezaServer`. The save command now switches on `ResourceLocationType.File` and `ResourceLocationType.Server`. The enum was probably renamed, so the default must become `Server` so that a first save offers the server route. I should still check for other uses of the old names.

In `Save`, a missing Cultures section goes through `AddCultureSection`, whose doc says it sets `IsUseXElement`. The existing-section branch only replaces `XmlElementRoot` and leaves that flag unset. A section read from the file may then be written back some other way, and the fresh cultures could be lost. I will set `IsUseXElement = true` in that branch too, rather than rebuilding the section through `AddCultureSection`. That keeps the existing section object. I will also update the comments, since the doc note about the missing flag becomes untrue.

A test should load settings that already contain a Cultures section, save them, reload, and confirm the current cultures come back.